The retry job only uses a custom backoff when both the start and step delays are given. If only the start delay follows the attempt counts, it is silently ignored and the default backoff applies. Passing just the start delay should take effect, with a sensible default step.

Today Retry switches from the default IncrementalBackoff to a custom one only when args.Length > 3. That means args[2] and args[3] must both be present. With three arguments, the third is dropped without a word and the run behaves as if no delay were given. The cause is that one condition guards both optional values, even though the step is the only one that should be optional on its own.

I'll lower the guard to args.Length > 2 so the start delay alone is enough. The step comes from args[3] when it exists and otherwise falls back to 1500 ms. Both values stay in milliseconds. I'd rather keep a single lambda with an inline fallback than add a separate branch per argument count. With two or fewer arguments the default backoff still applies, and with four the result is unchanged. Non-numeric input still throws from int.Parse as before. A test should pin down that three arguments use the given start with a 1500 ms step, and that four arguments still honour both values.